The request payloads sent to the hotel API are built from one-letter generic classes, a through h, with type parameters like a<Int32, Int32> or d<string, string, string, string, string>. At each call site you can't tell which endpoint a payload belongs to, or what its arguments mean, without jumping to the definition. The payload types should have descriptive names tied to the endpoint they serve, with fixed property types. Each request should still serialize to the same JSON as today, so the API keeps getting identical bodies and nothing changes for the service.

Each method in this class except the hotel list call, which passes the fixed values 2 and 1, reads values from the Obterel registry key and builds a payload object. It serializes that object with JsonConvert.SerializeObject and posts the string as application/json. The payload types are generic classes named a through h. Every call site spells out type arguments such as a<Int32, Int32>, b<string> or h<string, string, string, string>. Each class carries a summary naming its endpoint, for example hotel/getlist, basedata/getroomlist and liveinfo/getliveroominfo. That context only shows at the definition, so the call sites read as noise.

The generics add no flexibility in practice. Every use passes the same types each time: ints for page size and index, strings for everything else. The type parameters only hide what the object is. I plan to replace each class with a non-generic one named for its endpoint. The new classes are HotelListRequest, RoomListRequest, LiveRoomInfoRequest, RoomBillRequest, VipRequest, VipCardBillRequest, ProtocolUnitListRequest and ProtocolUnitBillRequest. Their property types are fixed to what the callers already pass.

I considered keeping the generics and only renaming them. That would leave meaningless type parameters that every caller still has to repeat. Swapping to anonymous objects would also give the same JSON, but it would lose the documented, reusable shape per endpoint. Concrete named classes are the smallest change that makes the call sites readable.

The main constraint is wire compatibility. Newtonsoft serializes property names, not class names, so the JSON stays the same as long as the property names and order are kept. That means HotelID, PageSize, PageIndex, RoomNo, ItemCode, Amount, OrderId, RoomId, CHECKID, VipID and so on must not change. That includes the odd casing of CHECKID and VipID, which the server probably relies on.

The properties stay getter-only with values set through the constructor. I don't expect that to change serialization, since only reading matters here. Switching from Int32 to int on HotelListRequest is the same type, so PageSize and PageIndex still serialize as numbers. Constructor parameter order has to match the current positional arguments exactly. In RoomBillRequest, for instance, the order must stay hotelId, itemCode, amount, orderId, roomId. The call site passes the hotel ID, the "02.03" item code, then the amount, and a reorder would silently swap fields.

Besides the type definitions, every `new x<...>(...)` construction in this file has to become the new name. I need to check that the old names a through h aren't used anywhere else in the project before removing them. Single letters like e or f could also clash with local variable or lambda names, so the search needs care.

A test should serialize each new request type with known inputs and compare the result to the JSON the old generic classes produced. That comparison should cover property names, order and value types, for example PageSize as the number 2 rather than the string "2". That pins down that the endpoints receive byte-identical bodies.